The rule "standard duration divided by speed, where a speed of zero or less means 1" is copied inline across jump, walk, sit, camera, drawing, prop, pose, mouth and expression code, with slightly different wording in each. It should be one shared rule so every motion times the same way and can't drift.

In this file, jump, walk and sit each work out their time as a constant (JUMPTIME, STEPTIME, SITTIME) divided by speed, falling back to 1 when speed is not positive. The same expression appears in the camera, drawing and pose code. The prop code has its own Duration that also treats a non-number speed type as the default. TCharacter has a private static Duration with identical logic, plus a private Lerp. I am putting a single public Duration(standard, speed) in TMath and calling it from every one of these places.

The behaviour must stay exactly the same. Zero and negative speeds map to 1, not to an infinite or negative time, and the mouth and expression forms, written as "speed > 0 ? X / speed : X", already match. For the prop, I pass 0 when the speed type is not a number so that it falls back. The private Duration and Lerp in TCharacter go away, and Mathf.Lerp replaces Lerp. A test should check that Duration(x, 0) and Duration(x, -1) both return x, and that Duration(x, 2) returns x/2.